The card-dealing code keeps a horizontal offset for the next card in a field called `y`. The value is added to an x coordinate, not a y one, and it sits right next to real `position.y` values, which makes hit, stand and reset logic easy to misread. The same confusion exists in the dealing and dealer classes. The doc comment on `Bet.RaiseBet` also describes what happens in the wrong terms. Please give the offset an accurate name everywhere and fix the comment. How cards are laid out and how bets pay must stay exactly the same.

In `Bet`, a `private static float y` starts at 1f. Each time the current player draws a card, the value is added to the destination x passed to `deck.drawCard` (`playerPos[...].position.x - 8.55f + y`). After the draw it is bumped by 0.5f. It goes back to 1f after `ResultDraw.reset()`, before the `Player.ChangePlayer()` that follows "Change player...", and in the bare `else` arms; the branch that changes player because the player has no money left does not reset it. In the same `drawCard` call the destination y is `currentPos.position.y`, so a variable named `y` feeding the x argument is actively misleading. The comment above that call repeats the name.

I'm renaming it `cardOffset` rather than something like `cardX`. It is a relative shift added to a seat's x position, not a coordinate, and "offset" says that. The same role exists as instance fields in `Distribute` (starts at 0f, set to 0.5f for the second pass) and `Dealer` (starts at 0.5f, used with `- 9.02f`). I'll use the same name there so the three places read alike.

Every assignment and read must be renamed, including all the resets to 1f. I won't touch any starting value, increment or reset point. The field stays static in `Bet`. Whether it really needs to be shared across instances deserves a separate look, but this is a rename, not a behaviour change. I'll also update the inline comment to say `cardOffset` goes back to 1 when the turn ends. For `Dealer.DrawCard`, the parameter named `dealer` is actually a `CardInHand`, so calling it `cardInHand` removes a second naming trap.

The `RaiseBet` summary currently says it raises the stored bet and then updates the money changed, in that order. That is not what its two calls, starting with `CardSettings.raisePlayerBet`, are meant to do. The summary should say the method pays a win of twice the bet into the player's money and then commits that money. I still need to check `raisePlayerBet` and the following call so the new wording matches them exactly. Nearby names in `CardSettings` and `CardInHand` (`setPlayerBet`'s parameters, `dcvs`/`pcvs`) are just as opaque and are being cleaned up alongside.

Nothing observable should change. A test, or a manual play-through, should pin that down: with one and several players, the first hit lands at seat x − 8.55 + 1, each later hit lands 0.5 further right, and the offset is back to 1 for the next player or round. Dealer cards should start at −9.02 + 0.5 relative to the dealer position. Bet payouts should match what they were before.